When input and output are separate instructions, the block-kind chooser still labels the Input entry "Input / Output" and shows the combined explanation for it, next to a separate Output entry. The Input entry should read as plain Input with its own purpose text, so the choice is not confusing.

The chooser builds its list from `IoInstruction.Separate`. When it is true, the list holds both `NodeKind.Input` and `NodeKind.Output`. The name and description lambdas still special-case `NodeKind.Input` no matter what. So in separate mode the Input entry is called "Input / Output" and gets `Explanation` instead of `TutorDiagnostics.Purpose(NodeKind.Input)`. That duplicates the Output entry's meaning. The combined label only makes sense when Input stands for both kinds. I could drop the special case and let `Ui.KindName` handle it, but `Ui.KindName` probably cannot know that Input stands in for Output in combined mode. So I'll guard both lambdas with `!IoInstruction.Separate` instead. In combined mode the behaviour stays exactly as it is.

A test should flip `IoInstruction.Separate` both ways and restore it afterwards, as the related tests do. It should check the names and descriptions offered for Input and Output in each mode.